Arguments passed to the setup launcher are currently joined with spaces and handed to cmd without quoting. Any argument that contains spaces, quotes or cmd special characters gets split apart or misread. Each argument should reach the launcher intact, exactly as the caller gave it.

Right now the command line is built as comspec with "/c", followed by the quoted launcher path, a space, and then String.Join(" ", args), all inside an outer pair of quotes. Nothing protects the individual arguments. A path like C:\Program Files\x becomes two tokens, and an embedded quote throws off cmd's quote pairing. Characters such as & or | then fall outside any quotes and cmd probably acts on them instead of passing them on.

I'll add a small helper that puts a space before each argument, wraps the argument in double quotes, and doubles any quote inside it, which is how batch-style parsing reads a literal quote. The helper emits the leading space itself, so the launcher path no longer carries its own trailing space. The outer /c quoting stays as it is. Empty arguments come out as a "" token. I'd add a test that builds the command for arguments with spaces, quotes, ampersands and an empty string, and checks the exact string.